The members holding a record's raw bytes and its link to the next continuation record have names that say nothing about what they hold. Readers of the record-parsing code have to guess what they mean. They should have clear, descriptive names, with no change to parsing behaviour.

This parser reads everything from the record's byte buffer, which is currently called StateField. Under 16 bytes it returns with LogVer 0, both flags false and no properties. Otherwise it reads LogVer at offset 12. With at least 25 bytes it reads a length at offset 20 and parses the payload from offset 24, clamped to the bytes actually present. The logic is fine. The problem is that StateField, and DoNotAllow for the continuation link, hide what these members are. That makes code that checks bounds and walks continuation chains hard to review. I am renaming them to RecordData and NextContinue outright. A forwarding alias would leave two names for the same buffer, and the confusing one would linger.

Every comparison, offset and clamp must stay exactly as it is. Only the identifiers change. The rename touches every reader across the adapter:
- palette padding
- the setter that reallocates a short buffer
- the routines that flatten or measure continuation chains
- the length guards before Array.Copy
- comments that mention the old names

I still need to check the remaining uses in the project. Tests should confirm that behaviour is unchanged:
- short records keep their defaults
- an overstated payload length is clamped
- continuation chains still concatenate in order